The sample test map is just the bare room, so nothing exercises solid props. The nav generator needs a test map with props in it. That lets us check that prop collision from mounted game content carves holes in the mesh, that a missing model is reported, and that without game content the props are ignored.

Today `Sample()` returns `Room()` unchanged. Any test built on it therefore sees an empty floor, and prop handling goes untested. I want each kind of prop to show up once. The first is a VPHYSICS static prop turned 45 degrees, which checks the .phy path and rotation about Z. The second is a BBOX static prop, which should use the larger .mdl hull so a test can tell which source was used. I also want a static prop whose model exists nowhere, to trigger the skip warning, and a `prop_physics` entity, so entity props are collected and not only the static prop lump.

I keep the props at different origins, well apart and inside the room, so areas around each can be checked separately. The prop tests pin this down. With `--game` there should be three solid props giving 36 triangles, one skipped missing model, and no nav area covering a prop origin. Without it, all four are noted as ignored and the floor stays continuous. The checked-in sample BSP stub probably has to be regenerated from the builder.